Logging in with a user name that does not exist in smsusers fails badly. The code tries to read fields from an empty result instead of treating it as an unknown user. An unknown name should be handled like a wrong password, so the login screen behaves predictably.

Right now the login handler runs the parameterised select on smsusers by uname, calls reader.Read() and throws the result away, then goes straight to reader.GetValue(1) and GetValue(2) to compare against the typed name (uppercased) and password. When no row matches, Read() returns false and GetValue throws, because there is no current row. So a typo in the user name produces an exception, not the normal rejection path.

The smallest fix is to fold Read() into the existing condition, placing it first so the short-circuit skips the GetValue calls when there is no row. The no-row case then falls into the same else branch as a wrong password, which is probably what it should do. I won't restructure the reader or connection handling here; whether the reader gets closed on every path still needs a look. A test should cover an unknown user name, a known name with a wrong password, and a correct login, which should still set userID and userName.